Gameplay scripts reach the shared managers through the long generic form `CalviLioKit.Singleton<T>.instance`. It is noisy and repeated in every tap handler. I want these call sites, starting with the gachapon ball's open handler, to use each manager's own `instance` accessor so the code is shorter and easier to read.

When a ball opens, this handler turns on the content inside it. It reparents that content into the current room's `interactablesGroup`, resets its rotation, and gives it an upward push of 100 with random sideways drift. It then shows smoke particles at the gesture position and plays the `OnSmoke` clip. Every manager lookup (SceneController, EffectsController, GameManager, SceneSound) goes through `CalviLioKit.Singleton<T>.instance`. I want these written as `SceneController.instance` and so on. That only works if each manager class exposes a static `instance` that resolves to the same object the generic lookup did. I still need to check that, probably by having each manager derive from the generic singleton base or declare its own accessor.

Behaviour must not change. The reparent target, the force values, the particle position and the clip all stay as they are. The only change is how each manager is reached. The same rewrite belongs in the other interaction scripts too: Gachapon, ATM, balloons, the park sign, the vending machine, CaptureCharacter and Character. `CalviLioKit.SoundKitChannel` keeps its namespace. A test should confirm that opening a ball still reparents its content under the room's interactables group and still triggers the smoke and the sound.